When a cached method itself throws, the caching layer runs it a second time and then surfaces the exception, often wrapped in AggregateException or TargetInvocationException rather than the method's own exception. The same happens when the cache backend fails or holds an entry the method's return type can't read while the method is already running alongside it. Every intercepted call should run the underlying method at most once. Its own exception should reach the caller unchanged, sync or async, and a cache failure should fall back to the method's real result.

Today each of `TryGetCacheAsync`, `TryGetCache` and `TryGetCacheForTask` wraps the whole lookup in one try/catch. The catch logs the config and then calls `invocation.Proceed()` unconditionally. It never checks whether the method already ran. So if `Proceed()` inside the try threw because the real method threw, the catch runs the method again and the second exception propagates. The same happens when `Store` fails after a successful proceed, which costs a second, needless run. In `TryGetCacheForTask` the catch awaits a brand new task from a second `Proceed()`, so the async method also runs twice.

The MinimizeCacheMiss branch makes this worse. The cache task and the proxy task race. `firstTaskToComplete.Result` throws an AggregateException whenever the winner faulted. A cache entry the method's type can't read, such as an int stored under a string method's key, faults the cache task. That lands in the catch while `proxyTask` is still running, and the catch proceeds a second time. `proxyTask.Result` also wraps a real method failure in AggregateException, so callers never see the exception type they'd expect.

My plan is to record whether this call has already proceeded and let the catch decide from that. I set a local `proceeded` flag just before every `Proceed()` call, including the one inside the `Task.Run` lambda. In the catch I proceed only if the flag is false. If it is true and `invocation.ReturnValue` is null, the method itself threw, so I rethrow with `throw;` to keep the original exception. Otherwise the method produced a value and something after it failed, probably the store, so I return that value. For the Task variant the return value alone isn't enough, because I have to await the same task, not start a new one. There I also keep the task in a `proxyCall` local, assigned where it is awaited, and the catch awaits it. It rethrows if the flag is set but no task was captured. I could have put separate try/catch blocks around each cache call instead, but that would spread the fallback logic across many spots. The flag keeps one catch per method.

In the race, a faulted winner should read as a miss, so I use `default(T)` when `IsFaulted`. That compares equal to the miss sentinel and falls through to waiting on the proxy. I switch `proxyTask.Result` to `GetAwaiter().GetResult()` so a method failure comes out unwrapped. Reading `proceeded` after waiting on `proxyTask` is fine because the wait orders the write. If the cache task faults before the lambda starts, we no longer throw at that point; we wait for the proxy.

Callers need matching work. The interceptor's own catch currently calls `Proceed()` twice before rethrowing, and both calls have to go. Its reflective `Invoke` of `TryGetCache` should pass `BindingFlags.DoNotWrapExceptions` so no TargetInvocationException hides the real one. Separately, cache keys built with `string.Join` over raw arguments turn arrays into their type name. I'll serialize each argument with `JSON.SerializeDynamic` so distinct calls get distinct keys.

The tests should pin down call counts as well as outcomes. A throwing sync method should raise InvalidOperationException and bump the call counter by exactly one; an async one that throws after an await should do the same through `ThrowsAsync`. For the race, store an int under the slow method's key. The call should return the method's real result with one call, even after waiting for stray background work. The error-log count should not rise for that fallback. Two annotated array calls with different contents should give different results.